HDbQuery.GetFieldIndex's lookup switch has been renamed from failIfNotFound to throwIfNotFound. EXISTS and IDX still pass the old argument name, so they must use the new one. Both should keep their meaning: a missing field should yield a negative index rather than an exception.

EXISTS asks HDbQuery.GetFieldIndex for the field's index with the not-found failure turned off, and reports true when the index is zero or greater. IDX makes the same call and returns the index directly. Because both pass the switch as a named argument, renaming GetFieldIndex's parameter breaks these call sites at compile time. The fix is to pass throwIfNotFound: false. I keep the argument named instead of positional. The bare false would compile, but it would hide which switch it sets. I am also not adding an overload that still accepts the old name.

The behaviour should stay the same: a missing field gives a negative index, so EXISTS returns false and IDX returns that negative value. A test should pin down both cases for a present and an absent column. Other callers that still use failIfNotFound probably need the same rename, and I still need to search the project for them.